The format-mask list editor breaks when FormatMasks.xml cannot be read cleanly. A missing install folder raises an unhandled error, and a malformed file leaves a half-filled list. The registry key is also left open. Both cases should end in a usable mask list.

Right now I open rkRoot, read its default value to build the path to FormatMasks.xml, and never close the key. I can close it as soon as I have the path, because nothing later uses it. The read loop catches only FileNotFoundException. So if the folder the registry points to is gone, DirectoryNotFoundException escapes, and so do other IOExceptions. If the file is present but malformed, XmlException is thrown partway through reading. By then some masks may already be in listBox, and count has been incremented.

I'll catch IOException instead. It covers both the missing file and the missing folder, and for those the list simply ends, as it does today. For XmlException I clear listBox.Items and reset count to 0 before breaking. The code after this probably falls back to the built-in masks when count is zero, so I still need to confirm that path. Tests should cover a missing folder, a truncated XML file giving only the built-in masks, and a valid file loading as before.